The stacked line/area layer code, like several other layer files, is cluttered with casts that change nothing. Assigning the chart type to data points and to the polyline wraps an expression that is already a ChartType in another ChartType cast. The noise makes the code harder to read and review. The goal is to remove these redundant casts across the layers so the code reads cleanly, with no change at all to rendering or to chart-type assignment.

In the stacked layer, the chart type for the two temporary data points, the per-row points and the Polyline is set with the same conditional: fillIn picks ChartType.StackArea, otherwise ChartType.StackLine. Both branches are already ChartType, so the conditional expression has that type, and the outer (ChartType) cast changes nothing. I'm dropping the cast at each of those four assignments and keeping the parenthesised fillIn condition as it is. I'm not pulling the conditional into a local variable. That would be a small refactor beyond a cleanup, and each site reads clearly enough once the cast is gone.

The same cleanup goes through other layer files. There I remove double casts on itemWidth and the 0.5 literals, int casts on index arguments to GetValue and GetObjectValue, the (int) on a literal zero, and (Primitive) upcasts passed to scene.Add. In the arithmetic cases I need to check that promotion still happens. TotalRange is still cast to double before it multiplies itemWidth, so the division stays floating-point. For the index casts I still need to confirm that j and col really are int in those loops, or overload resolution could change. Existing rendering tests, or a quick image comparison of a stacked line chart and a stacked area chart, should show identical output and identical Chart values on the points.